The paragraph-splitting, execute and claim-based name adjustment code in this action class uses single-letter locals and parameters such as p, q, q5, q6, r and l. Readers cannot tell a paragraph string from a regex, a match, a result list or a candidate list without tracing every use, which makes an already subtle matching rule hard to review. I want these methods readable, with names that say what each value holds, while behavior stays exactly the same: the same splitting, the same separator normalization and the same choice of claim names.

Right now SplitParagraphs takes a string p, copies it into q, builds a Regex q5 from lookup strings and the SymbolRaw and Symbol patterns, and for each Match q6 replaces every occurrence of the matched text with group 1, a separator string and group 2. It then replaces one looked-up string with another and splits on '\n'. Execute stores the result of CollectSymbols in r, passes it to AdjustNamesByClaims and returns it. AdjustNamesByClaims walks r.SNList with a lambda parameter p, filters claimSymbols into l, and picks either the single candidate or the longest one, q.

The trouble is only naming. The same letters mean different things in different methods: p is a paragraph string in one and a SymbolName in another, and q is a working string in one and the chosen claim in another. That reuse is the main reason the logic is hard to follow, especially the five-part filter in AdjustNamesByClaims, where it matters which side is the claim and which is the current pair.

I'll rename by role. The SplitParagraphs parameter becomes text and the working copy becomes normalized, because the method normalizes separators before splitting. The regex becomes separatorRegex and the loop variable match. In Execute, r becomes symbols. In AdjustNamesByClaims the parameter also becomes symbols, the lambda variable becomes symbol, the filtered list candidates and the chosen entry longest. I'll keep fs as the claim-side lambda name, since it already reads as distinct from symbol, and the OrderBy selector i is short-lived enough to leave alone. The XML param tags need to follow the new parameter names, or the documentation will refer to parameters that no longer exist.

I'm not restructuring anything here. The null check on longest is redundant, because Last() on a list of two or more items never returns null, and the replace-inside-foreach pattern could be rewritten with Regex.Replace. Either change is a behavior-adjacent edit that deserves its own review, so this pass keeps the control flow and the existing comments about those quirks as they are. The StringLookup.my calls and their numeric arguments stay untouched, and I won't try to interpret them.

The edge cases worth keeping in mind are exactly the ones the code already handles, and they must stay identical. Empty lines still come back as empty paragraphs from the split on '\n'. Repeated occurrences of a matched separator text are all replaced at once. An empty claimSymbols returns early from each lambda call. A candidate is accepted only when the claim's SymbolRaw equals the symbol's, its Name contains and is strictly longer than the symbol's, and its Note contains but differs from the symbol's. The renames are all local and private parameter names, so no callers change. I'll still search the project for anything referring to these parameters by name, such as named arguments, though that is unlikely for private methods.

For tests, existing behavior should be pinned before and after. I'd cover input with blank lines to check paragraph count. I'd cover a separator pattern appearing twice. For the claims step I'd check one matching claim being adopted, two matching claims where the longer name wins, and a claim whose Note equals the symbol's Note being rejected. Identical results across all of these confirm the rename is purely cosmetic.